In the temperature-record handling, the local row variable that builds each entry for the Tbl_Temp table is named as if it were a punch row. This misleads anyone reading the code. The variable should be named for temperature rows, with no change in behaviour.

In this block every transaction record gets a new row from Ds_GridRec.Tables["Tbl_Temp"]. PrintTransactionTemperature fills the row, then tran_id is set from tr.SerialNumber and dev_sno from strDevSno, and the row is added back to Tbl_Temp. The local is called drNewTblPunch, which is probably carried over from the punch-handling code. Because of that name, a reader might think the row goes into a punch table when it actually goes into Tbl_Temp.

I am renaming it to drNewTblTemp so that it matches the table it belongs to. The rename is limited to this scope. The variable is declared inside the lambda and used only in these few statements, so nothing outside needs to change. I will still check that no other local with the new name sits in an enclosing scope, because C# would reject the shadowing. Behaviour stays the same, so there is nothing new for a test to pin down. At most, an existing check that Tbl_Temp rows carry tran_id and dev_sno should keep passing.